The form's three delete actions (a history entry, its protective-equipment items and its issued items) no longer match the data-access methods they call. Those methods now take the response code and message both in and out rather than as output only. The form must build again and keep interpreting the procedure's response bands exactly as before, so users can still delete these records and see the right outcome.

Each of the three delete handlers calls a stored-procedure wrapper with the row's ids and PS_Usr.Nazwa. It passes response and message as out arguments, then sets the cursor back and checks response against bands starting at -255 or less. The wrappers probably now declare these two parameters as ref, likely because the procedure treats them as input-output. An out argument cannot bind to a ref parameter, so I change all three call sites to ref. I leave the band checks and the history-entry explanation comments as they are. Changing the wrappers back to out would undo whatever the data layer needs, so I adapt the callers instead.

With ref, response and message must be definitely assigned before each call. I need to check their declarations in each handler and initialise them where they are not. Their initial values now reach the procedure, so they should be neutral, probably zero and an empty or null string, so the procedure does not misread them. Other forms that call the same wrappers probably need the same change, and that still needs a look. A test should confirm that each delete still maps returned codes to the same bands and shows the returned message.